The generated state classes' GetHashCode overrides all run the same FNV-1 style fold, but each one spells the offset basis and prime its own way: signed decimal, casted unsigned decimal, or hex. That makes the shared scheme hard to see and easy to mistype in one class. I want every override to draw on one shared definition, with every hash value exactly as it is today.

In PreIntegratedSubSurfaceScatteringComponentState, GetHashCode starts from unchecked(-2128831035 * 16777619). It then multiplies by 16777619 and XORs each field in the same offset order as Equals: Profile3, Profile0, Profile6, Profile4, Profile1, Profile2, Profile5, then the two flag fields. The sibling classes write the same basis as (int)2166136261, unchecked((int)2166136261) or (int)0x811C9DC5, and the prime as 16777619 or 0x01000193. These are the same bit patterns. My fix is to define them once as FNV1Hash.Init and FNV1Hash.Prime and replace the literals at every site, leaving field order and expression shape alone.

The doc comment warns that changing the order changes every stored hash, so the values must not drift. Init has to be an int constant that already holds the wrapped value, -2128831035. Prime has to be an int as well. If either were uint, the int hash would be promoted to long and the results would differ. Because both are constants, Init * Prime folds at compile time, so the existing unchecked wrapper must stay or the build fails on overflow. The remaining sites that multiply at runtime outside an unchecked block depend on the project's overflow-check setting, which is the same situation as today. Files not yet converted still need the same treatment. A test should compute hashes for a few fixed instances and compare them with the values the old literal-based formula gives.